When a read-uncommitted lookup in this repository throws, the exception path rolls back the transaction scope, and then the finally block still tries to commit that same scope. A failed lookup should end with only a rollback. The original error should surface, not be confused by a commit on an already rolled-back scope.

Right now the lookup opens a scope with BeginTransaction(IsolationLevel.ReadUncommitted). It computes its result inside try and always calls CommitTransaction(scope) in finally. The catch block calls RollBackTransaction(scope) and rethrows, but finally runs after it regardless. So on failure the same scope gets a rollback followed by a commit. Depending on how CommitTransaction treats a scope that has already ended, that second call may throw. A new exception from finally would replace the one the catch meant to rethrow, or at best it would do meaningless work.

The smallest fix is to set a local rolledBack flag in the catch before rolling back, and have finally commit only when the flag is false. I could move the commit into the try after the result is computed, but the code's comment says the result is computed before finally runs, so I keep commit-in-finally for the success path. A test should make the lookup throw and check that rollback runs exactly once, commit never runs, and the original exception reaches the caller. It should also check that a successful lookup still commits once.